Several test classes each carry an identical private helper that reads an object's native class name through GameAssembly.ClassOf(obj.Pointer).Name. The InControl and ZendaZo tests both have it, and others may too. This duplication means the same one-liner has to be kept in sync across files, and new test classes tend to copy it again. I want a single shared way for tests to ask for the native class name of a wrapped Il2Cpp object, living alongside the other shared test helpers on Game. The tests should behave exactly as they do today.

Right now the InControl test class defines a private static ClassName(Il2CppObjectBase obj) that returns GameAssembly.ClassOf(obj.Pointer).Name. It uses it as a method group in profiles.Select(ClassName), inside string building for Game.Ran checks on constructors, in Describe(InputControlMapping) for the mapping source's class, and in the singleton test to check which concrete class CubeSingleton and ExporterSingleton produced. The ZendaZo tests define the exact same private helper and use it the same ways. The need is plain duplication. The helper depends on nothing specific to either test class, so it belongs with the shared test infrastructure.

The natural home is the static Game class. Tests already call Game.Start() in their constructors and Game.Ran(method, self) for log checks, so Game.ClassName(obj) sits well next to Ran. I'll add it there with the same signature and body. That means Game needs a using for Il2CppInterop.Runtime.InteropTypes to see Il2CppObjectBase. I considered keeping the helper per class and only moving it to a base test class. But these test classes don't share a base type, and adding inheritance just for a one-liner is heavier than a static method on a class everyone already uses. An extension method on Il2CppObjectBase was another option. It would read nicely, but it would drop the method-group form Select(ClassName), and it would put a test-only method on every wrapper type in IntelliSense.

The call sites change mechanically. Each ClassName becomes Game.ClassName, including the method-group uses passed to Select. The signature is identical: a static method taking Il2CppObjectBase and returning string. So the method-group conversion still works for sequences of profile wrappers and for the custom-property list in ZendaZo, and the direct calls still work for the delegate wrappers. The InControl class keeps its other private helper, ClassOf<T>(), which wraps Il2CppClassPointerStore<T>.NativeClassPtr. That one is about a managed type rather than an instance and is only used there, so I leave it alone.

Edge cases stay as they were, because the body is the same. A null object still throws when Pointer is read. The name is still the native runtime class, not the managed wrapper's type. That distinction is what the LogitechF710MacProfile test relies on when it expects "UnityInputDeviceProfile". Other test files probably carry the same private copy, and they should be switched over too so nothing shadows or duplicates the shared one.

No new test is strictly needed, since this is a refactor. The existing assertions are the pin: the three profile class names in order, the per-profile "..ctor" Ran checks, the Describe string format, the F710 profile class, the singleton class names, and ZendaZo's comparison of managed type names against native class names. All of them should pass unchanged after the move.